Shift-click range ticking in the grid does not work under Mono. Holding Shift and clicking rows should tick every row from the anchor to the clicked row, as it does on .NET. Under Mono, Shift is never recognised, so only single rows get ticked.

Right now OnKeyDown and OnKeyUp check e.KeyValue == 16 to detect Shift. Under Mono, KeyValue has the modifier bits added to it. A Shift press therefore arrives as ShiftKey | Shift, which is not 16. KeyShift never gets set, the cursor stays the same, and OnCellClick never ticks a range. I'll compare e.KeyCode against Keys.ShiftKey in both handlers. KeyCode strips the modifier bits, so it gives the bare key on either runtime. I could mask KeyValue by hand, but KeyCode already does that, and a named constant reads better than 16. The release path needs the same fix. Otherwise KeyShift would stay set and the anchor would never be dropped.

The test should send OnKeyDown a KeyEventArgs built from Keys.ShiftKey | Keys.Shift, which is what Mono delivers. It needs the check-box column Sel with TrueValue 1. It should then click rows 1 and 3 through OnCellClick and assert that rows 1 and 2 hold 1 while rows 0 and 3 stay null.